Automations that are paused (disabled) still fire. Power changes still apply their presets, and so do session lock and unlock events, even when the user has switched the rule off. These are the battery, low-battery and AC presets. A paused rule should apply nothing, so that pausing an automation actually stops it without the user having to delete it.

Today the power-change reader in PresetCommandHandler decides whether a drop below the threshold counts as On (the low-battery preset). It does this by asking AutomationSettings.FindAutomation whether a LowBatteryAutomationTrigger exists, and that lookup ignores IsEnabled. The preset lookup for the Off, On and AC transitions uses the same call, and so does SessionSwitchHandler for lock and unlock. A rule with IsEnabled false is therefore treated exactly like an active one. I want an enabled-only lookup, FindEnabledAutomation, to be used at every run-time call site. Filtering inside each handler would repeat the check at each site. With the new lookup, a paused low-battery rule no longer turns a battery drop into On. That transition falls back to Off, which then finds no enabled battery rule and applies nothing. The doc comment should say "enabled".

A test should build settings with disabled battery, low-battery and session-lock rules. It should raise a move from AC at 80 to battery at 10, then a session lock, and assert that no preset is applied. To reuse FakePowerSource, its visibility has to go from private to internal.